Callers of the older bindings, such as HashSetExtensions.UnionWith, cannot pass a NativeHashSet<T> directly, because those bindings expect a boxed native object. The struct should be usable anywhere an Il2CppObjectBase is expected, so existing call sites compile and work without manual boxing.

NativeHashSet<T> is a plain struct binding. Its static setup resolves the native class pointer and method pointers such as CheckRead and CheckWrite through Il2CppClassPointerStore<NativeHashSet<T>>.NativeClassPtr. Nothing converts it to an Il2CppObjectBase. The older bindings, HashSetExtensions.UnionWith among them, take the set as a boxed native object, so a caller holding the struct cannot hand it over. The sibling bindings follow the same pattern for other value types: NativeMultiHashMap is bound as a boxed Il2CppSystem.ValueType, and NativeList reads itself back out of a boxed pointer.

I will add an implicit conversion to Il2CppObjectBase. It calls il2cpp_value_box with the class pointer, takes the struct's address through Unsafe.AsPointer, and wraps the result in an Il2CppSystem.Object. Boxing copies the struct. Since the struct probably holds a pointer to shared native data, the boxed copy should still see the same elements, though that is worth checking. The operator relies on the static constructor having set NativeClassPtr before it runs. A test should box a set, pass it to UnionWith, and check that the elements arrive.